The character-positioning code in SearchMapAdvCharactor has confusing names. The regex that pulls the trailing 'u'/'r' attribute letters off a position string is called regexFlip, even though it captures all attribute letters and is not only about flipping. The helpers that use it hold the match in a one-letter variable. One loop variable carries an unexplained "2" suffix, and another local is misspelled "machTarget". These names make the Entry and Move overlap logic harder to follow. I want the names to say what they hold, with behaviour left exactly as it is.

The static regex `([ur]+)$` captures the run of trailing 'u' and 'r' letters in a position string. GetPositionOnly and GetPositionAndAttribute both rely on it. If it matches, they cut the string at the start of capture group 1, and GetPositionAndAttribute also hands the captured letters back as the attribute. Its doc comment already speaks of "attribute". The name regexFlip suggests only one meaning of those letters, so I am renaming it regexAttribute to match the comment and the helper that outputs `attribute`. I am also renaming the short `m` to `match`. The pattern and the Substring/Index logic stay exactly as they are, so the results do not change.

In the entry path, the loop over characterDict uses `characterValue2`. The "2" is unclear. It probably once avoided a clash with another variable, but inside this foreach it only shadows nothing that needs telling apart, so `characterValue` reads better. Before I rename it, I need to check that no enclosing scope already declares `characterValue`, because C# rejects a local that shadows another local in an enclosing scope. If one does exist, I would have to pick a different name. In the move path, `machTarget` is a misspelling of `matchTarget`, so I am fixing the spelling at each use, including the FadeOutAndRemoveCharacterAsync call.

I am leaving the comparison semantics alone. Entry compares base positions through GetPositionOnly and ignores attributes. Move compares the full position strings. The comments already describe this asymmetry, and changing it is out of scope. I am not touching the list of fade streams that runs together with MoveAsync either.

All of these are private or local identifiers, so nothing outside the file should be affected. I still want to search the project for any other use of regexFlip before renaming it. The compiler will catch a missed use or a naming clash. For tests, any existing coverage of the helpers should keep passing unchanged. That means "右ur" should still give "右" with attribute "ur", and a string with no trailing u/r should come back whole with an empty attribute.